When a multi-cell tile is placed over cells already held by other tiles, those old tiles stay registered and are only partly overwritten in the grid, which leaves stale fragments behind. Clearing the field also leaves old entries in the grid. Placement should fully replace what it covers, and clearing should leave an empty field.

Right now, placing a tile walks its footprint from startTilePosition across tileCount.x by tileCount.y cells and calls SetTile for each cell. It never checks what is already in those cells. If another DcFieldTile sits there, its cells under the new footprint get overwritten, but the rest of it stays in the grid and it probably stays in _tiles too. The result is a half-overwritten tile that still counts as placed. My fix adds a first pass over the same footprint: GetTile each cell, and if it holds a tile that is not the one being placed, call RemoveTile on it. A second pass then does the SetTile calls. Skipping the tile itself matters because moving a tile onto cells it partly holds must not remove it.

I keep two passes instead of removing inside the SetTile loop. RemoveTile probably clears every cell of the old tile, and doing that in the middle of writing could wipe cells I just set. The clear method empties _tiles but leaves _tileGrids holding references, so GetTile could return tiles that are already gone. I add an Array.Clear on _tileGrids, guarded for null. A test should place a 2x2 tile, place a tile that overlaps one of its cells, and check that the first tile is gone entirely. A second test should check that GetTile returns null after a clear.